Product scraping for this shop fails on pages whose default model has an empty attribute list: the fallback that treats attribute 0 as colour and attribute 1 as size indexes past the end and throws. Separately, when colour and size values are collected from the page text, a value such as "M" is wrongly dropped because "XM" was already collected. Scraping should not crash on empty attribute lists and should keep every distinct colour and size.

When neither keyword matches, the fallback branch runs whenever goodTitleval and goodSizeval are both empty and reads attr_list[0] straight away. If sku_properties.attr_list has no entries, that read throws and the whole product is lost. I'll add a Count > 0 check to the same condition. The code path for pages without an attr_list, which scans the page text, already exists and should then handle these pages. The [1] access inside the branch is guarded by a "when present" check according to the comment, but I still need to confirm that.

In the page-scan loop, de-duplication uses string.Contains on the accumulated goodColor and goodSize strings. That is a substring test, so "M" is skipped whenever "XM" or "XXM" is already there, and a colour that is a prefix of another is lost the same way. I'll split the accumulated string on sp and compare whole entries. Colour entries carry an image suffix joined by "*M*-*FG3*", so each entry has to be split on that marker first and only its name part compared. Size entries are appended with a trailing sp, which leaves an empty last element after the split. That is harmless unless colorSize[1] is itself empty, and even then it only skips an empty size. I'm avoiding a separate HashSet to keep the change local, because the strings are the real output format.

Tests should check three things. An empty attr_list must not throw. Sizes "XM" then "M" must both be kept. Colours "Red" and "Dark Red" must both be kept, while a repeated "Red" appears once.